In FtueModFruitBoss, the parameter of ShouldShowFtueForFruitBoss and of OnFtueForFruitBossComplete is named adLocation, but it holds an eFruitLocation. The name is misleading and suggests an ad placement. It should be renamed to match what it really is. Behaviour must stay the same: same return values, same saved PlayerPrefs keys, same log output. This is part of a wider naming tidy-up.

Both methods take an eFruitLocation called adLocation. ShouldShowFtueForFruitBoss returns true when the location is SHOWFRUITBOSS and ControllerFtue._pFtueStage is FRUIT_BOSS, even if the key is already saved. Otherwise it logs whether SAVE_PREFIX plus the location's ToString exists in PlayerPrefs. It returns false if that key exists and true if it does not. OnFtueForFruitBossComplete sets that key to 1 and saves. Only the key's presence is checked, so the 1 itself does not matter. The word "ad" fits neither the type nor how the value is used, so I am renaming the parameter to fruitLocation in both methods.

This is a rename only. The key is built from SAVE_PREFIX and the enum value's text, not from the parameter name, so keys players have already saved still match. The early-return condition and the log text are unchanged too. In C#, callers that pass the argument by position are unaffected. Any caller that uses the name adLocation: as a named argument would stop compiling, so I should search for that. A quick check is enough. After the FTUE is completed for a location other than SHOWFRUITBOSS, ShouldShowFtueForFruitBoss should still return false for it. During the FRUIT_BOSS stage, SHOWFRUITBOSS should still return true.